The GodHeart behaviour, and its sibling God, pass their own methods as callbacks with a redundant `this.` qualifier. This happens in the ActionSetting completion handlers (finished, beat, DeactivateHelper) and in the collider listener registration (Hitted). Elsewhere the settings in these files pass `null` callbacks with no qualifier, so the style is mixed. It adds noise to code that is otherwise consistent. The wanted outcome is that these method-group references read the same way across both classes, with no change in behaviour: the same callbacks fire at the same moments.

In Start, GodHeart builds finalSetting with `this.finished` as its end callback and heartSetting with `this.beat`. It registers `this.Hitted` with SharedManager.TouchManager for heartCollider. Further down, the final MovePosTo toward the HUD hearts position hands `this.DeactivateHelper` to its ActionSetting. The God class does the same with finished, Hitted and DeactivateHelper. In C#, an unqualified method group inside an instance method binds to the current instance exactly as `this.` does, so the qualifier adds nothing. It only makes these lines differ from the surrounding code.

I will drop the `this.` prefix from each of those method-group arguments and leave the argument order, durations, repeat counts, easing and end-acts alone. The one thing to check is that no local variable, parameter or field shadows finished, beat, Hitted or DeactivateHelper at those points. If something did, the bare name would resolve differently or become ambiguous. In Start and in the hit-handling branch these names are probably only the class's own methods, but I will confirm this in the full file before relying on it. I am not touching the `null` callbacks or anything else in the classes. A broader style sweep would be a separate job.

God gets the same edit so the two closely related classes stay aligned. Nothing else should need to change, because the delegate targets are identical. A test only needs to confirm that behaviour is unchanged: the heartbeat callback still fires on each cycle, finished still runs after the final animation, touching the collider still reaches Hitted, and DeactivateHelper still runs when the heart reaches the HUD.